Three things in the scenes we build for the game are off. In the duel scene, the enemy replays the force the player sent, but its arrow is the same as the player's, so the replayed shot does not fly the same path. On the single-game over screen, the best-score text sits under the in-game canvas, which is hidden at game over, so the best score never shows. In the two-player scene, the archers have no body that arrows can hit. All three should behave like the real game.

Right now the duel scene builds a single arrow from `ArrowPrefab()` and hands the same object to both `ArcherPrefab(false, ...)` and `ArcherPrefab(true, ...)`. The arrow's `Rigidbody2D` keeps its default mass and gravity scale. The enemy receiver replays the force the player sent, but the player's shot is meant to be a heavier arrow under stronger gravity. So the replay lands somewhere else. The game logic is fine; the problem is that the two sides share one arrow prefab.

I'll give `ArrowPrefab` optional `mass` and `gravityScale` parameters, both defaulting to 1, and set them on the rigidbody right after I create it. Every other caller keeps the same arrow it gets today. The player builds its own arrow with the defaults. The enemy gets `ArrowPrefab(2, 3)`, and a comment ties mass 2 and gravity scale 3 to the player's shot. I could instead have kept one shared prefab and patched the enemy's instance afterwards, but then both archers would hold the same object, and changing it for one would change it for the other. Two separate prefabs keep the two sides apart. I still need to check that nothing else in the duel expects the two archers to share one arrow.

The best-score label is a lighter fix. `Label("Best_Score", game.Canvas)` puts it under the in-game canvas. The single-game test asserts that `Canvas` is `active=False` once the game is over, so anything under it drops out of the screen dump. Setting the parent to null makes it a top-level label, so it shows next to Score, Headshots, Money and Accuracy. The test can then look for `Best_Score: "Best: 13"` in the full screen instead of asking for the object by name. I should check that `Label` accepts a null parent, the same way `Obj` does for the ground. I should also check that no other code looks for Best_Score under Canvas.

In the two-player scene, each `Archer_n` is created without a collider, so an arrow passes straight through. I'll add a `BoxCollider2D` of size 4 by 6 with offset (0, 3). That box should cover the body and the reach of the arms and the bow, and it sits upward from the archer's origin at y = -9.3, which is presumably the feet. One thing needs care: the shooter's own arrow spawns inside this box. The arrow's blade collider could hit its own archer, so I have to confirm that the existing hit handling ignores the owner, or that the arrow leaves the box before it counts.

The tests should pin down that the best score is visible on the game-over screen while Canvas is hidden. For the duel, a replayed shot should land where the player's did, and the player's own arrow should keep the default physics. For two players, an arrow aimed at the opponent should register a hit on the body rather than fly through.